The quest tests can fail even though the game behaves correctly. Some of them check the server's log for a request or a pushed message, such as mark_quest_seen, claim_quest or COMPLETED_QUEST, as soon as the UI shows the expected state. The server's log lines reach the test a little after they are sent, so the check can run before the line has arrived. The tests should give the log a bounded amount of time to show the expected text before failing. That way they stay reliable without hiding real failures.

Right now WaitForReply already polls correctly. It calls game.Run(0.2f) up to 100 times until ServerLog contains the action followed by server_time, and then asserts. Other checks do not poll. The mark_quest_seen and claim_quest assertions run right after a WaitFor on UI text. The UI can update before the request's line has reached the test, so those checks are racy. The COMPLETED_QUEST check runs after a fixed game.Run(1f), which is a guess. It can still be too short on a slow run, and on a fast run it just wastes time.

The simplest fix is to pull the loop out of WaitForReply into a general WaitForLog(game, text) that polls for any substring and then asserts. WaitForReply becomes a thin wrapper that builds its action-plus-server_time string. The three racy checks then call WaitForLog. I could have reused WaitForReply for mark_quest_seen and claim_quest, but that waits for the server's reply. These tests only claim the request was sent, so waiting on the plain action text keeps the meaning the same. COMPLETED_QUEST is a server push and not a reply, so it needs the general form anyway.

The bound stays the same as before, 100 tries of 0.2 seconds each. A text that never shows up still fails through Assert.Contains with a clear message instead of hanging. The character-creation test in the other file has the same race on change_character_appearance. There I only move its assertion after WaitForCheckpoint, since that wait already gives the log time to catch up. The tests themselves pin the behaviour: each expected log line must appear within the bound, whatever the timing of the run.